When the user marks tubes for deletion and the marking holds a block-reference tube as well as a plain circle, both tubes must disappear from the shape layout and from the rebuilt tube layout. This case needs a regression test so a mixed selection never quietly leaves a tube behind.

ShapeLayout.DeleteMarkedEntitiesFromShapes takes an Eyeshot EntityList of marked entities and should remove the matching shapes. A circle is easy to match because it is the shape's own Entity. A block reference is a separate object that points back to its shape only through EntityData, so matching it by entity identity would probably miss it. I still need to check how the method resolves each kind. Other work in this area also stops the code from working on stale or global state, so a mixed selection is worth pinning down now.

I'll use the grid fixture, Walk.mainWithGrid. I take the first shape as a block, built as a BlockReference at (X, -Y) with EntityData set to that shape, and the second shape as its circle entity. After calling the delete and then main.ApplyShapeLayout, the test asserts that neither shape is left in layout.Shapes and that Globals.Project.Layout.TubeCount is 10. That way both the shape list and the rebuilt layout are checked, and a delete that matched only one kind of entity would fail.